The key-forwarding helpers pass raw hex numbers as the Windows message IDs for key-down and key-up. A reader has to look them up to know which message each sends. The helpers should use the project's named Win32 message constants so their intent is readable and consistent with the rest of the code.

SendKeyDownMessage and SendKeyUpMessage both call SendKey with a literal message number: 0x100 for key-down and 0x101 for key-up. The doc comments say these are WM_KEYDOWN and WM_KEYUP, but the code relies on the reader trusting the comments. The project probably already exposes these under Win32.User. I need to confirm that WM_KEYDOWN and WM_KEYUP exist there with values 0x100 and 0x101, and that their type converts to the int that SendKey takes. Referencing those constants keeps one source of truth for message IDs. Adding local constants in this class would just duplicate them.

Behaviour must not change. The same numeric messages and the same (int)e.KeyCode argument reach SendKey. The WM_CHAR helper below should get the same treatment if it also uses a literal. A test only needs to check that each helper still delivers message 0x100 or 0x101 with the original key code.